The test host cannot start the game: the new start test creates the ad plug-ins (AD_AdMob, AD_AMoAdManager, AD_NoahManager and the others) by name, and it sets list-typed fields. The host fails to resolve those plug-in types reliably, and it cannot fill a List<T> field from text the way it fills an array. Both need to work so game start-up can be exercised end to end.

Right now the HostExample constructor searches Game, then Plugins, then UnityEngine for types by name. The Plugins assembly is picked up with Assembly.Load("Plugins") inside a try/catch that swallows any failure. If that load throws, the plug-in types quietly drop out of the search, and "new AD_AdMob" just doesn't resolve. AD_AdMob is one of the plug-ins the start sequence creates, so I'll take the assembly from typeof(AD_AdMob).Assembly instead. That makes it a compile-time reference that can't fail silently, and the search order stays the same. I should probably check that the test project actually references that assembly.

Value converts text into strings and arrays, and looks up text starting with "@" with Find. For arrays it splits on commas and trims each item unless the element type is string. Components in the start path probably expose List<T> fields, and assigning to one of those from text would fail today. The fix is to treat a constructed List<> the same way as an array. I take the element type from the list's generic argument, build the array as before, and then wrap it with Activator.CreateInstance(type, array) using List's IEnumerable constructor. Empty text gives an empty list. A test should set a list field from "a, b" and from empty text and check the contents and count. The start test should find its plug-ins by name.